The audit workflow code is hard to read and easy to get wrong. It assigns bare numbers to AuditValue (1, 3, 6, 4, -2) with no hint of what each one means. It also keeps locals that are computed and never used, such as the email send result and a throwaway return flag, and it has wrapped or negated conditions that say simple things in a roundabout way. I want this code tidied so every status written is readable by name, with no dead variables. Persisted values and audit behaviour must stay exactly the same, because other parts of the system read these numbers.

Right now, the paths that finish an audit write raw integers into AuditValue. The final approval writes 1, a veto writes 3, a refusal writes 6, submitting for audit writes 4 with a trailing comment saying "pending audit", and cancelling writes -2. Each of these, except the submit and the cancel, is immediately followed by a call to SetProjAuditResult with the matching StepResult member. The comment near the approval path already notes that SetProjAuditResult overwrites AuditValue with the result. So the number and the enum are meant to agree, but nothing in the code says so. I want each assignment to state its meaning by using the StepResult member it pairs with. Before relying on that, I have to check the enum definitions: Pass must be 1, Veto 3, Refuse 6 and Unknown 4. Otherwise the stored values would silently change.

The cancel path is different. -2 is not a step result; it marks a soft-deleted resource, alongside DelSign = 1. I don't want to squeeze it into StepResult. I'll express it as AuditStatus.Canceled instead, and I need to make sure that member exists and equals -2 so the row still looks the same to anything querying it.

The rest is dead weight. CanAuditInNextStep copies CompanyId into a local just to pass it on, so the property can go straight into the call. The submit method stores the Exists result in r only to test it. The email helper keeps state_Mode from SendEmailResult, which nobody reads, and builds bRet = true just to return it. The method always returns true, and that stays. The guard !(IndexOf("计划内") >= 0) reads better as IndexOf(...) < 0, which is the same condition. The switch labels have needless parentheses. In the sibling classes the same kind of noise turns up: a cast to object before a null check, an int comparison of two enum values, DataColumn locals assigned and never used, a badly indented id-list trimmer with a meaningless variable name, and a full Predicate constructor where a lambda does the job. I'll clean those up the same way.

One edit needs real care. In the audit entry point, the consult-record reset is guarded by bRet && AuditValue == Consult. I'd like to drop the bRet part, but that only preserves behaviour if bRet is always true when that line runs. I need to look at where bRet is set earlier in the method. If any earlier step can set it false, removing the check would start resetting consult records on failed audits, and I'd have to keep it.

I'm also updating the comment on the approval path. The old wording says the 1 "does not survive". With the enum it does survive, because SetProjAuditResult writes the same value, so the comment should say that SetProjAuditResult sets AuditValue to the result itself. I'm leaving alone the existing oddity where other step results still fall through to publishing. That is outside this cleanup.

Tests should pin the persisted numbers rather than the names. A final pass leaves AuditValue at 1, a veto at 3, a refusal at 6, a fresh submit at 4, and a cancel at -2 with DelSign 1. The email helper should still return true, and should still skip sending when the audit name contains "计划内". The consult record should be reset exactly when it was before.